The test harness starts the VibroMonitor app on an STA thread and treats the window as ready as soon as it shows up in the open-forms list. Its Load handler may not have run yet, so tests can be flaky. The harness should wait until the window is actually initialised.

Right now the harness starts the entry point on its own STA thread. It then polls Application.OpenForms up to 100 times, sleeping 100 ms each time, and stops as soon as a VibroMonitor instance appears. A form can be registered there before its Load handler finishes. The form's private "unit" field is set in that handler, so anything the tests do next can run against a half-built window. I'll change the loop so it keeps polling until the form exists and "unit" is non-null. I get the field once through reflection with NonPublic|Instance binding. The read goes through form.Invoke, so it runs on the form's own UI thread and not the test thread.

Polling a plain "loaded" event would mean changing the form itself, and here only the test changes. The check short-circuits on a null form, so Invoke is never called before a handle exists. The iteration cap stays, so if "unit" never gets set the loop still ends and the existing failure handling applies. Tests should then see a fully loaded window every time.